Several timing windows in the scripture-detection logic of LiveCastViewModel are written as bare numbers. These are the pending-book expiry, the partial-transcript duplicate window and the recent-reference repeat block. Anyone tuning detection behaviour has to hunt for them and guess what each literal means. The values should be named so their purpose is obvious and they can be adjusted in one place, with no change in behaviour.

Right now the pending-book check expires a book when its age is more than 10 seconds. The partial-duplicate check passes 2 as the window argument. PruneRecentRefs computes its cutoff as UtcNow minus 10 seconds. Two of these sites happen to share the value 10, but they mean different things. A pending book's lifetime has nothing to do with how long a recently added reference blocks repeats, so I want PendingBookTtlSeconds and RecentRefWindowSeconds as separate names, not one shared "ten seconds" constant. The 2 becomes PartialDuplicateWindowSeconds. The same cleanup is going on elsewhere in LiveCastViewModel and in ThemeEditorWindow (list caps, setup version, title order, stage size). Declaring the constants next to those probably keeps things consistent, but where that is should still be checked.

Behaviour has to stay exactly the same. The expiry comparison stays a strict greater-than, and the prune cutoff stays negated. Existing comments still say "10 seconds", which stays true as long as the values are unchanged. Tests should confirm that a pending book about 9 seconds old is still used and one about 11 seconds old is cleared. They should also check that a reference seen again inside the recent window is still suppressed.